The preview list for HeiDongYuLan configs should wrap around, so that stepping past the last entry returns to the first and stepping back from the first reaches the last. Once the ends wrap, browsing or finding the first showable entry must not loop forever when nothing else can be shown.

Today the next and previous navigation in this model base starts from CurYuLanConfigNode and follows Next or Previous, skipping nodes whose CheckCanShow fails for the current server ticks. The loop stops only on a showable node or on null. The linked list is being made circular: a single node points to itself, and the first-showable searches there stop once they get back to where they began. With no null at the ends, both loops here would spin forever whenever no node, the current one included, can be shown.

I'm adding a stop condition that ends each walk when it reaches CurYuLanConfigNode again. That is the natural marker because the walk starts from its neighbour. In that case nextNode or preNode ends up as the current node, so the code after the loop should probably see "no change" and not treat it as a new entry. That needs checking. Tests should cover a list with one entry, a list where only the current entry can be shown, and wrapping from last to first and from first to last.